Callers that need one overlay panel's saved placement have to dig through the settings' panel list themselves. A settings file read before normalization may have a null list or null entries, and a lookup there can crash or come back empty. Reading one panel's placement should always succeed, falling back to the default.

OverlaySettings keeps Panels as a nullable list of OverlayPanelPlacement that defaults to OverlayLayout.DefaultPanels(). OverlayLayout.PanelOf presumably expects a normalized layout. A settings record loaded straight from disk may not be normalized yet. Its list can be null and its entries can be null, so a plain lookup on it can throw or come up empty.

I'll add a PanelOf(id) on the settings record itself. It uses null-conditional access on both the list and each entry, and falls back to the matching entry from DefaultPanels(). I keep this apart from OverlayLayout.PanelOf rather than loosening that method, so the normalized path stays strict.

One edge case: an id that is absent from the defaults makes First throw. That is acceptable because only known panel ids are valid.

Tests should cover a null Panels list, a list that holds a null entry, a list missing the id (each should return the default), and a saved entry that should be returned. Callers that now scan the list by hand probably need a look.